The ball customization pages still get their contents, unlock state and current selection from the old customization system. That system resolves unlockable ID strings, writes unlock flags onto the visual data objects, and matches the selection by type. The rest of the UI, including the customize panel and the challenge room, now reads and writes unlock and selection state through the shared unlock controller. The pages need to show the visuals their unlock page holds and go through that same controller, so that unlocking or selecting a ball on a page agrees everywhere else.

Right now CustomizePage builds its cells by passing page.Unlockables through CustomizationSystem.Instance.GetVisualDataArrayFromStringArray. ContainsSelected asks the customization system for the selected visual and looks for it in the page by comparing match.Type with selected.Type. While it walks the cells it also sets customizeCell.data.Unlocked = true on every unlocked cell. The unlock path sets cell.data.Unlocked and then calls CustomizationSystem.Instance.SelectSkin. All of this state lives in the old system. The Customize panel already builds its pages from StaticHelper.unlockController.balls.pages, and CustomizeCell.SetData now branches on BallVisualData, so the page is the one piece still reading from somewhere else.

I plan to take the page's visuals straight from page.visuals (and data.visuals in ContainsSelected) using ToList(). The selected visual will come from StaticHelper.unlockController.GetSelected<T>(). I'm choosing a reference comparison (match == selected) over keeping the Type comparison. The Type field belongs to the old data model, and the controller probably hands back the same instance the page holds. I should still confirm that, because if GetSelected can return a different object, nothing will match. When unlocking, the controller's SetUnlocked and SetSelected replace the flag writes and SelectSkin, so the cells stop writing unlock state into the shared visual data. I'm passing false for their second argument, the same value the challenge room passes to SetUnlocked. What that flag controls is probably a save or notify step, and it needs a look. Because the controller raises OnDataChanged, which the panel listens to, the UI should refresh through that event.

A few edge cases: GetSelected might return null, and an unlock ID without a numeric part after the '-' will still throw from int.Parse. Tests should check three things. ContainsSelected must return true only on the page that holds the selected ball. Unlocking a cell must leave the controller reporting it as both unlocked and selected. The cells on a page must match page.visuals in count and order.